When a server in the list is given by host name rather than a numeric address, the client looks the name up before any connection attempt starts. If the name cannot be found, the player never sees the usual connection-failed tip. Both a name that resolves and one that doesn't should behave like any other connect attempt. Separately, on non-Windows systems the saved player settings file, which may hold a remembered password, should be readable and writable only by its owner.

Today, `ClientNet` resolves a non-numeric server entry with `Dns.GetHostAddresses(ip)[0]` on the calling thread, before the session manager gets involved. That lookup blocks whoever pressed enter-game. An unknown name makes it throw before any session exists, so the failure path never reports `Net_ConnectFailed`. I'll hand a `DnsEndPoint` to the session manager instead, so the lookup happens on the session's thread inside `Run`. Its existing `catch (Exception)` then turns a missing name into an ordinary connect failure. `new TcpClient(endpoint.AddressFamily)` only makes sense for an `IPEndPoint`, so `Run` will build a plain `TcpClient` and call `client.Client.Connect(endpoint)` with a general `EndPoint`. I'll keep an `IPEndPoint` overload that forwards to it, so other callers probably need no change.

The test should check two things. "localhost" should reach `LoginControl`, and a name under `.invalid` should show the connect-failed tip. The server IP goes back to 127.0.0.1 in a `finally`. For settings, after `WriteAllLines` I'll set the file to UserRead|UserWrite except on Windows. The login test will assert that mode on `PlayerSetting.txt`.